The Disassemble cross-section components put the z-axis elastic resistance moments on the wrong outputs. The negative-side value goes out where the positive-side value is expected, and the reverse. For asymmetric sections such as angles, the two values differ, so users read wrong numbers. Each side's value should come out on its own output.

The component writes its outputs in order through DA.SetData with an incrementing index. After Wely_z_pos, Wely_z_neg and Wply, it writes Welz_y_neg and then Welz_y_pos. The outputs are probably registered as Welz+ before Welz-, which matches the y pair. So the z values go out swapped. This is invisible for doubly symmetric sections, where the two values are equal, which is probably why it went unnoticed. The fix is to swap the two SetData calls so that Welz_y_pos comes first. The output registration stays untouched, because renaming or reordering parameters would break existing definitions. Wplz and Wt stay where they are. The deprecated Disassemble component has the same swapped order and needs the same swap.

A test should use an angle section, where Welz_y_pos and Welz_y_neg differ. It should first assert that they differ, so the test cannot pass trivially. It should then find the outputs by nickname, Welz+ and Welz-, rather than by fixed index. Each output should equal the matching property after the cm3 conversion factor of 1e6.